When the payment summary report finishes or fails, the form's final-state handling runs on the report's worker thread and touches WinForms controls from there. This can throw cross-thread exceptions or leave the form stuck. Clearing the picture and showing the error message should happen safely on the UI thread.

The report raises its progress and finish events from its worker thread, and the handler runs on that thread. In the IsFinish branch it clears pictureBox.Image and, if IsError, calls ShowMessage directly. Both touch UI from off the UI thread. With CheckForIllegalCrossThreadCalls turned on, this throws, and the form probably never gets re-enabled. SetProgressBar and SetDisableForm are called the same way, so I should check whether they already marshal internally. If they don't, they need the same treatment.

I'll wrap the picture reset and the error message in this.Invoke with a ThreadStart delegate. Invoke is synchronous, so the ordering stays the same: the image is cleared, then the progress bar is reset, then the message is shown before the form is re-enabled. BeginInvoke would let the form re-enable before the user dismisses the error. A test should turn CheckForIllegalCrossThreadCalls on, run a cancelled report and then a completed one, and assert the status text for each. It should also assert that btnOk ends up enabled.